When a drag value is scaled by a factor using the multiplication form, the result ignores the drag's direction sign, while the division form respects it. Multiplied values should carry the same sign as divided ones, so that dragging the opposite way gives the opposite result.

Right now the clipped value is computed two ways, depending on dvOrMultiple. The division branch computes spanner / ends, converts it with Convert.ToInt64 and multiplies by sign. The '*' branch converts spanner * ends but never applies sign, and the comment even documents that difference. So a reversed drag through a multiplying factor gives the same value as a forward drag. That asymmetry looks unintended, since both branches scale the same spanner by the same factor.

The fix is to multiply the '*' result by sign as well, keeping the same conversion order as the division branch, and to update the comment to say both branches apply the sign. I won't fold the sign into spanner earlier, because that would apply the sign twice in the division branch. The existing behaviour where an unknown factor name leaves ends at 0 and division throws stays as it is. A test should drag in the negative direction with a '*' factor and expect a negated result, then check that the '/' results don't change.